Several methods in the client's service layer carry dead or redundant local variables. The startup configuration is fetched into a temporary and then copied to the AdminInfo property. The user-query and user-printing calls declare a null result, assign it inside a using block and return it afterwards. The server-time getter sets a DateTime.Now default that is always overwritten. Quit stores a Boolean that nobody reads. These produce compiler warnings and hide what the code actually does. The cleanup should keep every call, every exception and every return value exactly as it is now.

Right now GetStartUpConfiguration is assigned to a local adminInfo and then copied to this.AdminInfo. ExecuteUserQuery and UserPrinting each start a local at null, fill it inside a single-statement using and return it after the block closes. The server-time getter initializes result to DateTime.Now even though the using block always assigns it from GetServerTime(...).Value. If that value is missing, the Value access throws before the local default is ever returned. Quit assigns the service's Boolean response to quit and never uses it, and the comment "ignore response" already says as much. None of these locals changes behaviour. They are leftovers that produce unused-variable or unnecessary-assignment warnings and mislead a reader.

I'll assign directly to this.AdminInfo, since the following lines already read AdminInfo and not the local. In the two service wrappers I'll return from inside the using. C# still disposes PDCService when control leaves the block by a return, so disposal order is unchanged: the service call finishes, its value is captured, the service is disposed, then the method returns. For the server time I'll declare result without an initializer. Definite assignment still holds, because the using block assigns it unconditionally or throws. I'll also trim the comment so it no longer describes the local time as a fallback, because that fallback never existed in practice. In Quit I'll call the method and drop the variable, keeping the comment.

I could have made the server-time getter return from inside the using too. I'd rather keep the single ToUniversalTime at the end so the UTC conversion stays obvious. The same kind of cleanup fits nearby event handlers: a duplicated PTMReason = null and an unused oldOperationId whose own comment says it changes nothing. I'll remove those in the same pass.

Tests should pin down four things. The user-query and user-printing wrappers must return the service result unchanged. AdminInfo must be populated and the version-compatibility check must still throw ServerException on a major or minor mismatch. The server-time getter must return the server value converted to UTC, and it must still throw when the server returns no value. Quit must still invoke the service.